After the local database file is deleted, the service never recreates its tables, so later reads and writes on the same instance fail until the app restarts. Deleting the database should leave the service usable and recreate an empty schema on next use. The multivariate Excel export's duplicated CrossBeam column removal should also be tidied.

The connection getter builds the tables only while m_bInitialized is false, first setting it to true. The delete routine removes DatabaseFilePath under m_objLocker but leaves the flag set. The next connection therefore opens a fresh, empty file and skips table creation, and any query then hits missing tables. The fix is to reset m_bInitialized to false inside that same lock, right after File.Delete. That way the next GetSQLiteConnection call recreates the schema. I keep the existing lazy path rather than recreating tables eagerly inside the delete task. Creation already keeps tables that exist, so running it again is harmless. I will update the comment above the check to describe the new behaviour.

Separately, the multivariate branch of the Excel column removal adds CrossBeam, and so does the later check on CalcParametersID not equal to AdditionalDamageWithProbe. Dropping it from the branch removes the duplicate. I still need to confirm that multivariate customers never use AdditionalDamageWithProbe. If one could, dropping it would keep CrossBeam in that export. A test should delete the database, then save and reload data through the same provider.